Several keyboard and mouse actions in the editor misbehave. Pressing Ctrl or Alt alone, as the first half of Ctrl+Z or Alt+Left, counts as an edit, which can upset undo and history. Ctrl+wheel zoom can run past the ends of the zoom bar instead of stopping there. Outside Windows, moving Up or Down onto the exact end of a line can leave the caret in a bad place, and typing there ends the program. These should all work properly, and tests should drive them the way real keys and the wheel do so they stay fixed.

Today the editor's KeyDown handler lets only PageUp, PageDown, End, Home and the arrow keys through without setting UndoAndHistoryTextReady. Every other key counts as a pending edit, and that includes ControlKey, ShiftKey and Menu pressed on their own. So Ctrl+Z or Alt+Left from the keyboard marks an edit just before the undo or history step runs. I'll add the three modifier keys to the non-edit cases. In the existing undo/redo and history tests, I'll raise OnKeyDown with Ctrl or Alt right before the menu click, and a matching Alt OnKeyUp after HistoryBack, so the snapshots and positions are checked with the modifiers really in play.

SetZoomByMouseWheel adds or subtracts one from tkbar_Zoom.Value with no bound. At either end that probably makes the TrackBar refuse the value and throw. Clamping to Minimum and Maximum with Math.Max and Math.Min is simpler and clearer than catching the error or checking the direction first. The test sets the bar to 40, sends a positive wheel delta with Ctrl held and expects 40 back. Then it sends a negative delta and expects 39, so the step itself is checked as well as the stop. I am relying on 40 being the bar's maximum, which probably holds, but I want to confirm it in the designer. For WM_MOUSEWHEEL the delta goes in the high word and MK_CONTROL in the low word. A negative delta times 65536 plus the flag still reads back as a negative high word.

The Mono problem comes from the RichTextBox there. When Up or Down lands exactly at the end of a line whose line break has its own colour run, the caret ends up past the line's end. Outside Windows, I'll handle Up and Down in KeyDown myself. I'll move to the same column on the next or previous line, or to that line's end if it is shorter, and mark the key handled. The existing trailing-space trim for Up and Down still runs before this. I'll leave Windows alone because its native control behaves there. At the first or last line, the target line index is out of range, so I won't move the caret but will still mark the key handled.

To exercise this, the tests need real key messages rather than the On* methods. So the test base gets a Send helper that builds a Message and invokes WndProc, then pumps events. The new test uses two lines "Wait 3", puts the caret at the end of the second, and sends Up and then a character. It then sends Down and another character, and checks that both lines end with the typed letter. That pins both directions and the column.

Separately, Show in the test base should turn EventsAreEnabled off first, as the program's start does. Form1 should also refresh the line/column label after restoring the selection. A settings test can then check that the label starts with "Ln: 2  Col: 2".